Game code reads and writes player progress through `PlayerSave` rather than Unity's `PlayerPrefs`. That extra layer makes it less clear which store a profile's keys (stars, chests, intro and tutorial flags, skills) live in. It also means the seeded prefs the menu tests rely on pass through a second path. All saving and loading should go straight through `PlayerPrefs`, with the same keys and defaults, so progress behaves exactly as before. The menu test names also carry opaque "J" number prefixes that add nothing, and they should read as plain descriptions of behaviour.

Today every persistence call in the game goes through `PlayerSave`: `SetInt`, `GetInt` with and without a default, `HasKey`, and `Save`. That covers `CProfile.Save` and `Load` in `AppController`, the intro scenes `IntroMain` and `King` setting `IntroFirstTime`, `MainMenuController` checking `Start` and `IntroFirstTime`, `SkillMenuController` with `IloscKufrow` and `isFirstRun`, the small `DestroyStartHere` scripts, `IleSkrzyn`, `Czity2`, and `SaveCaller.OnApplicationQuit`. The tests seed state as prefs text through `Play.NewPrefs`, and one rule test in `MenuRuleTests` calls `PlayerSave.Save()` after `AppController.CallEndLevel`.

The need is to have one obvious store. Each call site already uses the same method names and signatures that `PlayerPrefs` offers. So the cleanest move is to call `PlayerPrefs` directly everywhere, instead of keeping the layer or teaching it new behaviour. Whether `PlayerSave` does anything beyond forwarding still needs a look before I drop its uses. If it does, that behaviour would disappear with this switch. I expect it is probably a thin pass-through, given how uniformly it is called.

I want to keep the key names, the profile-name suffixes and the default arguments untouched. `GetInt(..., 0)` matters in several places. `DestroyStartHere` hides only on an exact 1. `DestroyStartHere2` needs `Level1Com` set to 1 and `Level2Com` at 0. `MainMenuController` plays the intro when `IntroFirstTime` is 0 or missing. `SkillMenuController` resets unlocks when `isFirstRun` reads 0. `CProfile.Load` still walks `id_` indexes until the first missing key, so a gap ends the load early. The switch should not change any of that. The final `Save()` in `CProfile.Save` and the one at application quit must both stay, because the quit-and-restart test depends on them.

Beyond the files I'm touching, any other caller of `PlayerSave` has to move too. Once nothing uses the type, it can probably go. The test harness that loads and inspects prefs should also be checked, so it reads the same store the game now writes.

While in the menu tests, I'll rename the methods. Prefixes like `J1_`, `J5_`, `J17_` and `J19_` are numbered with gaps and carry no meaning a reader can use. Names such as `StartShowsTheSplashesThenTheMenu` already say what is checked. The scripts and assertions inside stay exactly as they are, so the rename cannot change what they pin down.

For coverage, the existing tests should still hold after the switch. `ASlotStartsItsProfileAndShowsItNextTime` seeds `IloscKufrowProfile3=4` and expects it shown. `DeletingAProfileEmptiesItsSlot` seeds per-profile stars and intro flags and expects them cleared. `ProgressIsSavedAtQuitAndShownAtTheNextStart` checks a save at quit carries into the next start. The rule test, now calling `PlayerPrefs.Save()`, should still see the skill unlock and level end written. Together these confirm that reads, writes, defaults and flushing all land in the one store.